The F_BarCode getter on Tb_Order throws for any order whose id has fewer than 7 digits, because it always derives the barcode from the id once the id is above 0. Short-id orders, and copies of them, should return the stored barcode instead of failing.

Right now the F_BarCode getter returns EncryptCode(f_Id) whenever f_Id is greater than 0. The existing comment already says that EncryptCode can't handle ids shorter than 7 digits, so any order with a small positive id makes the property throw. The copy constructor reads mMode.F_BarCode through that getter, which means copying such an order fails as well. The fix is to guard the derived path with f_Id >= 1000000, the smallest 7-digit id. Below that bound the getter falls back to the stored field, just as it already does for an unsaved id of 0. I'm changing the condition rather than wrapping EncryptCode in a try/catch, because the limit is known and checking it directly keeps the behaviour clear.

Both comments, the one in the getter and the one in the copy constructor, need to describe the new bound. Tests should cover several cases. An id of 999999 should return the stored value without throwing, and an id of 1000000 should return the derived code. Id 0 and negative ids should keep returning the stored value. Copying an order with a short id should keep its stored barcode.